The request payload types used by the REST client were moved into the main Gem.Rest namespace, and their constructors now take a token argument. This file still calls them the old way, so the project no longer builds. The simple name Task is also likely ambiguous now, which breaks the place where the cached token is wrapped in a completed task.

I want this file to compile against the reworked request types. Every profile, contact and group-chat call should send the same data as before, and the cached-token path should keep working. Callers need a working client again.

This file builds request objects inside the async wrappers and passes them to RunWithRetry. The wrappers are GetProfileInfo, UpdateProfile, SyncContacts, AddChat, AddParticipant, DeleteParticipant, GetChatsParticipants, ChangeChatName, GetChatName and GetMyGroupChats. Each one calls the old shorter constructor, such as new ProfileInfoRequest(phone) or new GetMyGroupChatsRequest(AppVersion). The companion client file now builds the same types without the Entities prefix and passes a trailing token, for example new SyncContactsRequest(contacts, token) and new ProfileRequest(phone, nickname, image, token). So the constructors now expect one more argument, and these calls stop compiling.

I have two ways to fix this. I could add token-less overloads back on every request type, or I could update the call sites. Overloads would leave two ways to build each request and spread the change over many entity classes. Updating the call sites keeps the request types with a single constructor. These wrappers never had a token of their own. RunWithRetry probably handles authorization itself, since this class keeps a tokenTask, so I pass null for the token at each site. I still need to check how RunWithRetry and the serializer treat a null token. If the JSON settings do not skip nulls, the body will now carry an explicit null token field. I also need to confirm the server accepts that, or that RunWithRetry fills the field in before sending.

The other compile error is where a known token is wrapped into tokenTask under the sync lock with Task.Run<string>. With the entity types now in Gem.Rest, the simple name Task probably resolves to a non-generic type in that namespace, so Task.Run no longer binds to the threading API. I will fully qualify it as System.Threading.Tasks.Task.Run<string>. The method signatures that return Task<ProfileInfo> and similar types probably still bind correctly. Lookup there considers generic arity, and a one-parameter generic only matches the threading type. I will still let the compiler confirm that rather than assume it. Renaming the conflicting type would be a wider change than this fix needs.

Some related work is outside this file. The client file already drops its using for the Entities namespace and the Entities prefix. It also now returns result?.data from the chunked upload path, which changes what that method hands back. That file's own signature and callers need a look. Any remaining references to Gem.Rest.Entities elsewhere in the project need the same cleanup.

For edge cases, ChangeChatName reuses AddChatRequest, so it also takes the extra null. DeleteParticipant passes a single phone string rather than an array, and its constructor shape should be checked against the type's definition. GetMyGroupChats passes AppVersion as its first argument, and the null goes after it in the token position. Passing null by position could bind to the wrong parameter if any constructor ordered its arguments differently. I will check each signature rather than trust the pattern.

A test should first confirm the project builds. For each wrapper, it should serialize the request RunWithRetry receives and compare its fields with what was sent before, plus a null or omitted token. It should also check that the cached-token branch leaves tokenTask as a finished task that returns the stored token.